The command-line copy-database provider and the copy engine still describe each source database with the old settings type. The automation layer already passes the per-database item model around and reports through it. Errors, progress and copy options need to flow end to end on that one type, so the console path builds against the automation engine.

Right now the command-line provider keeps its options in a CopyDatabaseSettings field, and its explicit IExport.ReportError takes a CopyDatabaseSettings sender. The copier's ExecuteAsync and its CopyErrorProvider take CopyDatabaseSettings too. The automation engine, though, hands each copy a CopyDatabaseItemModel. The reporter interfaces in the Ho9y namespace are being reshaped into CopyDatabasesProgressReporter and IExport, and both are keyed on CopyDatabaseItemModel. So the provider has to implement ReportError with that exact signature, or it no longer satisfies the interface. The same goes for its options field, which is the value the copier receives.

I'm switching the field and the ReportError parameter to CopyDatabaseItemModel and bringing in the Automation namespace and Ho9y, where IExport now lives. I'm not adding an adapter that maps settings to the item model. That would keep two parallel shapes alive for no gain, because RunCopy reads SourceDatabase, TargetDatabase, IncludeData and DropTargetDatabase straight off the model. Still to check: whatever populates copyDatabaseOptions from the command-line options, to make sure it sets those properties on the new type. A test should pin down two things. ReportError should still only write to console output. An export error should reach the reporter with the same model instance, and the copy should not stop.